Game code can register settings providers by type through the runtime context, but the static application context offers no way to reach the manager that routes to them. Only the local persisted storage provider is reachable there. Callers need one accessor for settings across provider types.

The context class has a static LocalSettings property. It only tries to get an IPersistedStorageAccessProvider from ContainerProvider.Providers. The runtime context is gaining RegisterSettingsProvider. That method registers a singleton Data.Persisted.ISettingsManager in the instance locator the first time it is called, then adds each provider under its ProviderTypes value. Game code then has no static way to reach that manager. So I'll add a static SettingsManager property next to LocalSettings. It resolves Data.Persisted.ISettingsManager through InstanceProvider.Get. I'm not going through ContainerProvider.Providers.TryGet, because the manager lives in the instance locator and not in the provider container. I'm assuming InstanceProvider is backed by that same locator, and I should confirm it.

There is an edge case. Before any provider is registered, the manager isn't registered yet. I need to check whether InstanceProvider.Get throws in that case or returns null. Callers need to know which it is.

I'll also add an ApplicationStatus alias to Drarorel.Runtime.ApplicationStatus here, as in the other files, so the name resolves to one type.

A test should register two providers under different types. It should then check that SettingsManager returns the same singleton that routes to both of them. It should also pin down what the accessor does when no provider has been registered.